On the end-game screen, posting a score to Facebook can fail, for example when the session has lapsed. Yet the button still says "SCORE POSTED", or it stays locked while the app keeps thinking it is connecting. A failure should show "FAILED" and let the player try again.

Two paths lead to this. When the score request throws, the catch in the score-fetching code only logs "GETSCORES EX::". It leaves DataControl.isFacebookConnecting set and the button collider disabled, and the label keeps whatever it showed before. The second path is postScoreHandler, which ignores its result argument. It always writes "SCORE POSTED" in cyan and sets isScorePosted to true, so a false result looks like success, and probably no further press ever posts the score.

I will make both paths end in the same state. The exception branch clears isFacebookConnecting, turns the collider back on and shows "FAILED" in the gold colour. postScoreHandler chooses its label from result, sets isScorePosted to result, and enables the collider only when the post failed. A test should force a failed post and check that the label contains "FAILED" and that isFacebookConnecting is false. It should then press the button again and see "SCORE POSTED".